In the hit-colour animation and damage-material setup of HaObject, some locals carry names that say nothing about what they hold. The running sum of hit intensities is called `num`, and the skinned renderer that gets the extra damage material is called `component`. Other parts of HaObject are being cleaned up the same way. Rename these locals so the code reads on its own, for example in the intensity clamping and in the material slot handling. Behaviour must not change at all: same sums, same clamp, same material array handling.

The hit-colour routine walks `m_listHitValue`. For each entry it computes `m_fIntensity` from the damage material's `_intensity` float times a curve value, writes the entry back into the list, and adds the intensity into a float named `num`. Later, `num` is passed to `damageMaterial.ClampMaxValue` with the `_intensity` property ID. The result is the shader value for the property block. The comments explain that stacked hits are summed and then clamped. The generic name hides this, so a reader has to trace the loop to learn that `num` is the total intensity.

In the setup method, `objectData.GetComponent<SkinnedMeshRenderer>()` is stored in `component`. That variable is null-checked, its `materials` array is read, resized by one slot, and assigned back. It is then stored as `m_Render` in the damage material data. Calling it `component` hides the fact that it must be a skinned renderer and that the instanced materials array is what gets reassigned.

I will rename `num` to `totalIntensity` and `component` to `skinnedRenderer`. I will update every use within the same scope: the accumulation, the clamp call, the null check, the material read and write-back, and the struct field assignment. I am choosing a plain local rename over a larger reshuffle of these methods, such as pulling the summation into a helper. The other HaObject partial files get the same naming cleanup (`obj`, `array`, `aniID2`, `owner2`/`owner3`), so a behaviour-neutral pass keeps the work consistent and easy to review. Other locals here, such as `property`, `skillUseType`, `value` and `materials`, already read clearly and stay as they are.

The main risk is a missed reference or a name that collides with another local in the same scope. Both probably show up at compile time. I should still check that neither new name shadows a field or member in this partial class. A test is hardly needed beyond building. If one is wanted, it should pin that several stacked hits produce the same clamped `_intensity` value as before, and that the skinned renderer ends up with exactly one extra material slot holding `DEFAULT_MATERIAL`.